When the shop shows only one active promo banner, jumping to a promotion divides zero by zero. The target scroll position becomes NaN, so the banner strip scrolls to an invalid position. A single banner should just stay at the start position.

In ShopPromo, selecting a promotion clamps the index to between 0 and childCount. It records the scrollbar's current value as currentPromotionStart. It then sets currentPromotionEnd to index divided by childCount. The existing comment says that with one active banner childCount is 0, so this is 0/0. That gives NaN, which probably makes the tween toward the end value produce NaN as well. NaN then gets written to the horizontal scrollbar. The same expression is correct whenever childCount is positive.

The smallest fix is to guard that one division. When childCount is 0, the only valid index is 0 after clamping, so the target should be 0. I make the end value 0f in that case and keep the existing ratio otherwise. The lerp and cycling counters still reset as they do now, so the tween and the idle timer restart the same way. A test should cover one active banner and check that currentPromotionEnd is 0 and not NaN. It should also check that with several banners the end value is still index over childCount.